The project still references the old `_5Net` libraries. Their namespaces and data context type are now `_taltaTia`, so files that import `_5NetDataLayer` and `_5NetUtil`, or name `_5NetUtil.NTLog` in full, no longer match the current libraries. This conveyor/ticket business file has to build against the renamed assemblies like the rest of the solution.

This file imports `_5NetDataLayer` and `_5NetUtil`. `DiscoverPositionConvoyerCascon` also takes a logger typed with the fully qualified `_5NetUtil.NTLog`. The shared libraries now live under `_taltaTiaDataLayer` and `_taltaTiaUtil`, with the context renamed to `_taltaTiaDataContext`, so these references point at namespaces the project will no longer resolve once the other files move over. The fix is mechanical. I swap both using directives and requalify the `NTLog` parameter as `_taltaTiaUtil.NTLog`. I keep that parameter qualified rather than relying on the using, because it was qualified on purpose, probably to avoid a name clash.

Elsewhere in this file, any uses of `_5NetDataContext` or other `_5Net`-qualified names, such as in the query near the `pfx_CodigoLoja` SQL, still need checking. If none exist, the usings and this signature cover it. Callers pass their own `log`, which in sibling files already comes from `_taltaTiaUtil`, so their argument types line up. The real check is a clean build of the whole solution with no `_5Net` identifiers left. There is no behaviour change for a test to pin down.